The menu test that checks reporting and ads lumps two unrelated behaviours into one method. When it fails, it is unclear whether the takeover listener or the analytics and achievement storage broke. Split it into focused tests. The lite menu should also be shown to log that the takeover finished loading.

Right now ReportingAndAds starts the menu and checks the "[ads] takeover" output and the dismissal log line. It then taps ButtonBonus and checks the analytics event. It reports achieve_7, checks that PlayerPrefs stores "yes", runs a frame and checks the Dark_Achieve objects. At the end it sets isFullVersion to 2 and restarts to confirm that no "[ads]" output appears. The full-version check is about ads but sits after the achievement steps. Any earlier failure hides it, and the method name does not say what it protects.

I plan to move the ads assertions and the full-version check into their own test, named for the lite menu registering the takeover listener. I will also assert on "[log] Takeover has finished loading" so the load callback is covered. The reporting steps go into a second test that calls Start itself. The isFullVersion change should come last in the ads test. That way it cannot leak into the reporting test's own Start run. This probably depends on how GameTest resets PlayerPrefs between tests, which still needs a look.